In the LiveWindow message handler, the local variable holding the address taken from an "open in browser" message is named `remote`. The code then only opens it after confirming it is a local overlay address, so the name misleads readers. Rename it so it matches what the value actually is.

When a web message starts with the "liveinterativa-open-browser:" prefix, the handler strips the prefix and keeps the rest in a local called `remote`. It passes that value to Program.OpenExternal only if Program.IsOverlay accepts it. The comment just above says only local overlay addresses are handed to the browser, so calling the value `remote` suggests the opposite of what the guard enforces. Someone reading quickly could assume arbitrary remote URLs get opened. A neutral name like `address` describes the raw string without claiming where it points. The check then reads naturally: the address is opened if it is an overlay.

This is a pure rename inside one statement, and the variable does not leave that scope. Nothing else needs to change. The prefix handling, the IsOverlay guard and the surrounding ArgumentException catch keep their current behaviour. Any existing test of this message path should pass unchanged: overlay addresses open, non-overlay ones do not.